Circles, ellipses and arcs placed inside a rotated or scaled block render wrongly. They are drawn as axis-aligned shapes in a screen box, so a turned block doesn't turn them and non-uniform scaling doesn't stretch them. They should follow the block's transform exactly, as lines and polygons already do.

Right now the circle builds an axis-aligned screen rectangle through ScreenRect, which uses ToScreenRect on two opposite CAD corners, and hands that rectangle to FillEllipse and DrawEllipse. The ellipse draws the same way. The arc reuses ScreenRect and adds Matrix.RotateAngle to the start angle. The cause is that a rectangle defined by two corners cannot carry rotation or shear. It only works while the block transform is a plain translation plus uniform scale. The arc's RotateAngle patch also misses mirroring and unequal scaling.

My fix is to build the shape as a GraphicsPath around the origin. I map the center and the unit X and Y steps through ToScreen and derive an affine Matrix from them, so the path is mapped the same way ToScreen maps points. Circle, ellipse and arc all share this one helper. Once they do, ScreenRect and ToScreenRect can go.

The path is disposable, so I wrap it in Using. Two cases need a careful look: a Y-flip should still give the right arc direction, and a zero radius should still draw. Tests should check the pixels of a circle inside a rotated, non-uniformly scaled block.